Form1 is split across many partial-class files, and several of them declare the same members. Examples are InstrumentTabControl, Slot1dataGridView1, ScanSlot4Table and ScanNONERangeTable. A type may define each member only once, so the project fails to build. Each member should be declared exactly once, so the form compiles and every instrument's slot grids keep working.

This part of Form1 builds or clears the slot 4 channel grid for the first instrument. At the top of the class it declares its own copies of shared state: ScanSlot4Table, ScanSlot4FunctionTable, ScanSlot4Function_CurrentTable, the NONE range and speed tables, and the alarm tables. It also redeclares controls such as SlotConfigure1, Slot1dataGridView1, Slot4dataGridView1, InstrumentTabControl and Instrument1TabPage. The sibling files for instruments 2 and 3, and the slot 2, slot 3 and shared ones, do the same. The compiler rejects these duplicate definitions. I remove the block from this file, and from the siblings, instead of renaming fields per file, because the methods are meant to share one set of tables and one set of controls.

The controls are probably already declared by the designer file. I still need to confirm that ScanSlot4TableSource1 and the ...ComboBox1/...Button1 columns remain declared exactly once somewhere. The copies disagree: here ScanSlot4Table has no initializer, one sibling sizes it new DataTable[4], and another uses new DataTable[16]. The single kept declaration needs a size large enough for every index the instrument code uses. A test should pin down a clean build, and that enabling slot 4 on each instrument tab binds 20 rows without a null reference or an index out of range.